When a list window closes under Mono, its header still gets painted after the list's columns have been cleared, and painting it at that point is not safe. Column position indexes can also be set wrongly when columns are placed. Lists should close cleanly and keep their column order, so the new list tests can run under Mono.

OnPaint on the header only checks List._ImediateModification before calling CalBuffPaint. On close, the list clears its columns and takes the header out of its list, but Mono still sends a paint afterwards. CalBuffPaint then runs against a list with no columns. I'd rather not make CalBuffPaint tolerate an empty column set. The cleaner rule is that a header with no Parent is no longer on screen and has nothing to draw. So I return early when Parent is null, alongside the existing immediate-modification check, and update the comment to say why.

The two loops that set column.PosIndex, either from colAv.PosIndex or to 0, carry on after they find the matching entry. Later iterations can probably overwrite that value or do extra work. A break right after the assignment ends each search at its first match. A test should close a list window with columns under the message pump and check that nothing throws. It should also check that the columns keep the expected PosIndex order after they are rebuilt.